The wanted-level test for a collapse with an interceptor ahead should cover both a game install that has the NorvoRo MIBOMBO model and one that lacks it. Today the "with model" case runs against an empty placeholder file instead of the real asset the test install probably now ships, so that path is not really tested.

Right now `ACollapseCountsAndScramblesAnInterceptorAheadFacingTheVessel` passes a `prepare` callback that writes a zero-byte `GameData/NorvoRo/Assets/MIBOMBO.mu` when `model` is true. When `model` is false it does nothing and relies on the file being absent. That only works if the default test data lacks the asset. The default install the harness builds probably includes the real model now, so the false case would no longer be missing it. The true case would also overwrite a valid model with empty bytes, which is not a realistic install.

So I flip the setup. I leave the default data alone when `model` is true, and delete the file from the prepared directory when it is false. `System.IO.File.Delete` does not throw if the file is already gone, so the false case still holds if the default ever stops shipping the asset. I still need to check whether the harness really places the model by default. The assertions stay the same: each InlineData case must still log destruction #1 and a one-star wanted level, with and without velocity.